The pull-update command handler's ValidateAllObject and HandleAsync use local names that are hard to read and that differ from the sibling command handlers doing the same work. Examples are VRresult, _batchExpandoWrapper, jItem, isFirst and the misspelled rsult. The other handlers are being brought to one shared vocabulary: records, expando, storedRecord, entityProperties, hasEntity and responseValidation. This handler should use those names too, so that readers can compare the handlers side by side. Nothing about behaviour should change: the same records are validated, they are merged the same way, and the same validation result is returned.

Today ValidateAllObject deserializes the Filter string into a BsonDocument and queries the "{TypeName}s" collection. For each stored record it builds an ExpandoObject, putting the incoming EntityData pairs in first. It then adds each stored field that is neither an EntityBase property nor already present, and renames "_id" to ItemId. The merged object is converted to entityType and passed to BaseEntityValidator.IsSatisfiedby. The first record's result is always taken. After that, an earlier result is replaced only while it is still valid, so the first invalid result sticks.

The problem is only in the names. VRresult and rsult are cryptic, and rsult is a typo. _batchExpandoWrapper reads like a field because of its underscore and the word "batch", but it is a per-record local. isFirst reads backwards: it starts false and becomes true after the first record, so it really means "we already have a result". The sibling handlers are moving to records, expando, storedRecord, entityProperties, hasEntity and responseValidation, and this handler should match them.

In the method I use validationResult for the running result and entityValidation for each record's outcome. The old local validationResult is taken by the accumulator, so the per-record value needs its own name. I rename isFirst to hasEntity, which describes the flag's true state correctly. In HandleAsync, rsult becomes responseValidation, as in the other handlers. The parameter names EntityData, TypeName and Filter stay as they are, because the siblings keep the same signature and changing them would widen the change without any benefit. I considered folding the first-record special case into the else branch. I am not doing that, because an empty new ValidationResult may already count as valid, and the case of zero records must keep returning that default object. A rename should not also carry a logic change.

The edge cases I need to keep intact: with no matching records, the freshly constructed result is returned. The ContainsKey check must still test the mapped key ("_id" becomes "ItemId"), so that incoming values win. The ternary must keep its direction, validationResult.IsValid ? entityValidation : validationResult, so that the first failure is kept. The C# compiler will catch any reference to a name I missed or any clash between names.

Nothing outside this file depends on these locals, so there are no callers to update. Existing tests around the pull-update handler should pass unchanged. If coverage is thin, a useful test would pin down three cases. First, several records where the second is invalid and the third is valid should still return the second record's failure. Second, zero records should return a valid result. Third, a stored "_id" should reach the entity as ItemId without overwriting an incoming ItemId.